The panel communication code has the protocol's special byte values typed out by hand all over. The sync byte appears sometimes as 0x5A with a 'Z' comment and sometimes as (byte)'Z'. The write acknowledgement bytes 0xA5 and 0xAA and the password sub-command 0x0200 are also bare literals. This makes the framing hard to read, easy to get wrong, and hard to change in one place. Every place should use the protocol's named values, and the bytes on the wire must stay exactly as they are today.

The communication class builds and checks frames in many places, and each place spells out the protocol bytes itself. The sync check after a read compares ReadBuffer[0] to 0x5A. LegacyCommand, the extended command builder, ReadFlash and the flash write routine put (byte)'Z' into WriteBuffer[0] before adding it to the checksum. The two error-reply readers test for (byte)'Z' followed by 'E'. The write routine's reply handling treats 0xA5 as success and 0xAA as a panel error. The password fetch passes 0x0200 to LegacyCommand along with Command.GetSystemInfo. Several single-byte acknowledgement checks, after the command that uses the ack comment, Reset, ManualLoopScan and the 30-second wait, compare against 0x5A.

None of this is wrong on the wire, because 0x5A and 'Z' are the same byte. The trouble is that one concept has two spellings and a comment to link them, and the ACK/NACK and sub-command values carry no names at all. Anyone reading the write-reply branch has to trust the nearby comment to know what A5 and AA mean.

Command codes already come from the Command class, for example Command.ReadFlashRecord.Code and Command.GetSystemInfo. So the obvious home for these values is also Command: SyncByte, PanelACK, PanelNACK and SubGetPassword. Only this file changes, so I expect those members already exist there, but I still need to confirm it and check their types. SyncByte has to be a byte, or something that converts to one implicitly, because it is assigned into WriteBuffer and added to a byte checksum. SubGetPassword has to fit LegacyCommand's ushort parameter. A separate set of private constants in this class would duplicate what Command is meant to hold, so I am not adding one. I also leave the 'E' error marker as a literal for now. I have no confirmed named value for it, and guessing one is outside this cleanup.

Behaviour must stay the same byte for byte. Each substitution has to keep its exact comparison. The sync read still returns false on a mismatch, the ack readers still return true only on an equal byte, and the write-reply branch keeps its order: success first, then the panel error, then everything else, including a timeout that zeroes ReadBuffer[0], which counts as a failure and retries. The checksum lines that read back WriteBuffer[0] or WriteBuffer[i++] stay as they are, so the checksum is computed from the same byte as before. The extended builder adds WriteBuffer[0] to the checksum while writing through nOfs. That is unchanged, and it still gives the right byte because nOfs starts at 0.

I also need to catch every occurrence in the file. That means the commented 0x5A forms, the (byte)'Z' forms, and the paired 'Z'/'E' checks in both error readers. If one is missed, the point of the cleanup is lost even though nothing breaks. The old trailing "// 'Z'" comments become redundant and should go. The comment explaining A5 and AA still reads correctly next to the named checks.

A test should pin the wire format. Frames from LegacyCommand and ReadFlash should start with 0x5A and carry the same checksum as before. The password request should send sub-command 0x0200. A reply of 0xA5 should give success, 0xAA should set the panel-error message, and any other byte should count as an error. The error readers should still return the code byte when the reply starts with 'Z' then 'E'. A unit check that Command.SyncByte equals 0x5A, PanelACK equals 0xA5 and PanelNACK equals 0xAA would guard against the constants drifting.